Two problems in the basic math routines give wrong results. The right-hand array's length is read from the left-hand array. The interpolation routines return wrong values when a requested x falls below the current search bracket. Both need fixing so results match the inputs.

Right_Length is set from LeftArray.GetLength(0). The comment says the two arrays will be the same length, but nothing enforces that. If they differ, any bound based on Right_Length is silently wrong, so it has to come from RightArray.

In both interpolation loops, the bracket is kept in MidHigh and Mid. When tempFreq falls outside it (below highTemp, or at or above midTemp), the code re-searches with a while loop. That loop only advances Mid while tempFreq >= XDataArray[Mid], so it can only move forward. A query x smaller than the current bracket, from unsorted or descending query points, never gets re-bracketed. It probably interpolates from the wrong pair.

My fix: when tempFreq < highTemp, reset MidHigh to 0 and Mid to 1, then let the existing forward scan run. This is simpler than writing a backward search, and it costs only a rescan in the rare backward case. Both copies need it; one is bounded by XLength, the other by XDataLength.

Tests should pin down:
- non-monotonic query x values giving the same results as sorted ones;
- a query below the first sample;
- arrays of unequal length.